The transit cable and monorail rail code still reaches for grid helpers through the old grid-map singleton. These include prefab lookup by layer and id, machine lookup by object instance id, area lookup by unique id or by grid space, closest-space lookup, nearby-machine search, building at a position, and the direction vectors and up/down constants. Those callers are moving to the world grid, which does not yet provide any of this, so the cable code cannot build against it. The world grid needs to offer the same lookups and constants so the migration compiles and cable streaming keeps working.

Right now WorldGrid holds the occupied-cell data and the pending blocked-matrices update lists, and that is its whole job. TransitCableDefinition.OnStreamIn and StreamableMonorailRail.MatchToInstance are being switched from GridMap.main and GridMap's statics to WorldGrid.inst and WorldGrid statics. For that to work, WorldGrid needs TryGetById, PosFromGridVec, the DIR_* index and mask constants, gridDirections and forwardForRotation. The cable instance also keeps lists of CurvedEdge areas and neighbor refs, so the area and machine lookups those paths depend on have to live on WorldGrid as well.

I'm putting these members directly on WorldGrid instead of keeping a thin forwarding layer back to GridMap. The callers are already being rewritten to name WorldGrid, and forwarding would leave two sources of truth for the prefab, area and machine maps. The backing stores are plain dictionaries: layerPrefabsById is keyed by layer and then by id, and there are areasById, areasBySpace keyed by coordinate, and machinesByObjectId. Each is readonly and created at construction. Whoever registers prefabs, areas and machines still needs a look so that it fills these dictionaries. If nothing does, every lookup simply returns false.

On the directions, gridDirections runs up, down, forward, back, right, left. DIR_UP_ADJACENT_INDEX is 0, and both DIR_DOWN_ADJACENT_INDEX and DIR_DOWN_FROM_UP_ADJACENT_INDEX are 1, which the monorail code uses to offset half a cell up or down. DIR_UP_ADJACENT_MASK is 1 shifted by the up index. The rail code passes it by `in`, so it is a static readonly field and not a const. forwardForRotation maps rotations 0 to 3 onto forward, right, back and left, and it is indexed by the cable's rotation. A rotation outside 0 to 3 would throw, so that assumption must hold upstream.

The edge cases are mostly in the lookups. TryGetById sets the out prefab to null first, so callers that ignore the bool, as OnStreamIn does before its null check, still see null. TryGetAreaByUniqueId only succeeds when the stored Area is really a CurvedEdge. TryGetAreaFromGridSpace returns false for a null space. Otherwise it prefers an area with the first priority and falls back to the second. FindClosestSpaceAtPos just rounds the position to the nearest integer cell. GetSurroundingMachinesByDefType scans a cube with an inclusive radius around the space. It matches cells on def.MACHINE_ID, skips negative instance numbers, and dedupes by instanceNum so a multi-cell machine is returned once. It relies on the existing occupiedCells map and the cell's machineId and instanceNum fields, which is worth confirming.

BuildMachineAtPositionInternal takes a BuildRequest, which is a new small class holding space, forceBuild, rotation and a BuilderInfo. It delegates to BuildGenericHelper with the request's rotation, coordinate and the def's uniqueId, and it maps an invalid ref to BuildError.Blocked. BuildError currently has only None and Blocked. Along with this, TransitCableInstance needs real storage behind myDef, plus the neighbor lists, connection arrays and railVisuals/specialRenderer fields that OnStreamIn touches. It also gets ClearNeighborList, which lazily creates the lists. The Area class needs uniqueId, priority and attachedMachines.

Tests should pin down the following. TryGetById returns false with a null prefab for an unknown layer or id. Area lookup by space honours the priority fallback order and handles a null space. Unique-id lookup rejects an area that is not a CurvedEdge. The surrounding-machine search reports each instance once and respects the radius bound. PosFromGridVec for the up index at a scale of 0.5 gives half a unit up. A build whose helper returns an invalid ref reports Blocked.